Several test fixtures fill ProductsController's products list by hand: each department with its product types and their sprites. The same list is typed out in the meat-and-slicing tests, the vegetables-and-fruits tests and the shared scene builder. When the department layout changes, the copies can drift apart. There should be one source for this setup, so every scene starts with the same catalogue.

Right now MeatAndSlicingTests and VegetablesAndFruitsTests each have a private static Department helper. They also each hard-code a list of three departments: Main with Other, CheeseAndMeat with Meat and Cheese, and FruitAndVegetable with Fruits and Vegetables. Separately, SceneBuilders builds the same kind of list inline by looping over its own Departments table and calling ProductSprites for each type. So the mapping lives in three places, and only the SceneBuilders one is driven by a table. I want to pull that loop out of SceneBuilders into a public ProductsByDepartment method. The existing start-up path will call it, and both test classes will assign its result to products.products. Their local Department helpers then go away. I reuse the SceneBuilders loop instead of promoting either test's LINQ helper because the Departments table already holds the mapping. That way the tests stop repeating it.

One thing to check: the test lists match what Departments yields. The tests probably depend on the exact department and type pairs, so I should confirm Departments holds the same three entries. The Select/List usings in the test files may become unused. In the same cleanup pass, SharedCodeTests swaps its private reflection Set helper for SceneBuilders.Serialized. The existing meat, cheese and vegetable scene tests should keep passing, and that is enough to pin down that the shared list is still right.